Every scenario class that runs inside a program copy's domain carries its own copy of the same exception-wrapping helper. Each fixture also reaches into DataProgram's private domain field by reflection to create its scenario. New scenarios would copy all of this again. I want one shared place for it, so adding a scenario stays short and consistent.

Today AttProcessScenario derives straight from MarshalByRefObject and defines a private static Run(Func<string>). Run calls the job and rethrows any exception as an InvalidOperationException carrying ex.ToString(), because the program's own exception types cannot cross back to the test domain. StartScenario, DataScenario, FpServiceScenario and TerminalScenario each repeat it word for word. Several fixtures also read DataProgram's non-public _domain by reflection and call CreateInstanceAndUnwrap. I'll move Run into an abstract ProgramScenario base, as a protected static, and give DataProgram a public Create<T>() so the reflection goes away. A generic ProgramFixture<T> replaces fixtures like TerminalJobsFixture. A base class fits better than a static helper class because every scenario already has to be a MarshalByRefObject.

For this class, the only change is switching the base to ProgramScenario and deleting the local Run. Its calls to Run probably resolve to the inherited one unchanged. The fixture that builds AttProcessScenario may still use reflection and needs a look. It should probably move to ProgramFixture<AttProcessScenario> or _program.Create. The existing tests should pass unchanged, and a test might check that a thrown program exception still reaches the test side as an InvalidOperationException containing the original text.